Two map-object view problems need fixing. A destroyed view still reacts to its model's coordinate, rotation and upgrade events, which can hit torn-down state and keep the view alive. Odd quarter-turn rotations in one direction also skip the pivot shift, so the object ends up misplaced.

In Destroy, MapObjectView stops any running rotation, clears RotationCompleted and calls base.Destroy, but it never detaches OnCoordsChangedHandler, OnRotationChangedHandler or OnUpgradeStartedHandler from mModel. If the model outlives the view, those handlers keep firing against a view whose clickable and other state are being cleared, and the model's delegates keep the view referenced. I unsubscribe all three before base.Destroy, while mModel is still set. The subscription side probably uses exactly these handler names, but I still need to check that.

In the rotation code, the pivot shift runs only when the quarter-turn difference is odd and diff >= 1. That misses a negative diff, so turning the other way skips the width/depth swap. The comment says the shift depends only on the turn being odd, so I relax the check to diff != 0 and let the sign be handled by the positive-direction logic below it. Tests should check that, once destroyed, a view ignores model events. They should also check that odd quarter turns in both directions, including wrap-around from 3 to 0, shift the pivot.